In the Dono drum game, the drummer keeps playing after a round is decided, and pressing Reset while its next turn is still pending lets it play anyway. A finished or reset game should stay quiet, so a fresh round starts with no leftover drummer moves.

DrumGame runs the drummer's turns as coroutines. When a round ends, the win branch shows the "Win Panel" and sets turn to 0, but any coroutine already scheduled keeps going. resetGame clears playersTurn, start and aiDrumHit without touching running coroutines. So a queued drummer turn can still fire after the result or after a reset and append to ai_moves. The most direct fix is to call StopAllCoroutines in both places, so nothing pending outlives the game state it was started for. Guarding each coroutine with flag checks would spread the same condition across every yield point and is easy to get wrong.

The existing Marketplace test should then check two things. First, after the result, two more seconds of engine time leave drum.ai_moves at 5 entries. Second, if the player starts an Easy game, presses the first expected key and then hits Reset while the drummer's turn is pending, ai_moves should be empty two seconds later.